The native logging bindings for aolog.dll (enable provider, flush, start, stop) only compile where source-generated interop is available. The library now needs to build and run on targets that lack it, probably an older framework or a multi-target setup. The calls into aolog.dll should keep the same signatures and the same DLL search behaviour.

Right now the four entry points, CtxAoLogEnableProvider, CtxAoLogFlush, CtxAoLogStart and CtxAoLogStop, are declared with LibraryImport as static partial methods. That depends on the interop source generator, which only runs on newer target frameworks. On any other target the partial methods get no implementation and the build fails. I could keep both forms behind conditional compilation, but that doubles four short declarations for no gain. Loading the library by hand and calling through function pointers would be heavier still. Classic DllImport with static extern works on every target. Every signature here is blittable: an int return, no arguments, or a Guid passed by value. So the runtime marshaller should produce the same calls, and I keep DefaultDllImportSearchPaths at SafeDirectories so the lookup does not change.

Other pieces probably need a look. The project settings likely change with the target. AllowUnsafeBlocks may no longer be needed. The analyzer that suggests converting to LibraryImport may need to be quieted. A partial modifier left on the enclosing class is harmless. A test should confirm the library builds for the older target and that each call still returns aolog's int status code. When the DLL is absent, the failure should happen at call time, not at load.